The mode and round tests depend on the order they run in. Several game settings are static, including the selected level for the zombie, bomb and hostage modes, the gangster count and AI, the sound flag, the egg flag and the start cool-down. A test that changes one of them leaves it changed for every later test. Each test therefore has to reset values it doesn't care about.

Every round a test starts should begin from the same state a fresh game process would have. A test that needs a non-default level or gangster setting should still be able to ask for it.

Right now `ModeTests.Round` seeds `Random` and calls `Behind.Round`, which calls `Start(true)`, sets the map and mode, and loads the map scene. `Start` clears the manager references and sets `GameR.gameState` back to MODE. It leaves the static mode settings alone. So the tests assign `ZombieQModeManager.curSelectLevel`, `BreakBombModeManager.curSelectLevel`, `HostageRescueModeManager.curSelectLevel`, `GangsterQModeManager.eCount` and `GangsterQModeManager.ai` by hand before each round. Many of those assignments only undo what an earlier test left behind, such as `eCount = 2` in the lost-round test or `curSelectLevel = 1` in the Job10 and Job12 tests. The same pattern shows up in the menu and round tests, so any new test that forgets a reset can fail depending on what ran before it.

The root cause is that "new start" doesn't mean a new process for statics. I want `Start` to put back what a freshly launched game has: sound on, no egg, `PlayUI.gStartCoolTime` at -100, two gangsters with AI 10, and level 1 for the three level-based modes. Once that happens, every defensive reset in the tests becomes redundant and can go.

That creates a problem for tests that really do want a different value. Hostage level 2, zombie level 3, and three gangsters at AI 40 are all currently set before calling `Round`, and `Start` would now wipe them. The map scene reads these values when it loads, so the test can't set them after `Round` either. The cleanest fix is to give `Behind.Round` an optional `System.Action` that runs right after `Start` and before the map scene loads. `ModeTests.Round` passes it through. I considered adding explicit level and gangster parameters to `Round`, but that ties the helper to particular modes. I also considered resetting statics in a separate teardown, but that wouldn't fix the ordering for the first test and spreads the reset around. A callback keeps the defaults in one place and the deviation next to the test that needs it.

Edge cases need some care. In the loop over competitive, sniper and knife modes, each iteration calls `Start` again, so the gangster settings have to go in the callback on every pass, not once before the loop. The zombie-then-bomb-then-hostage limits test can simply lean on the defaults. The random seed is still set before `Behind.Round`; I need to check that nothing in `Start` reseeds, though probably nothing does. In `RoundTests`, the trailing reset after clicking Next was only cleanup for later tests and can be dropped now. The menu test's `eCount = 2` before clicking the competitive button is already the default.

While I'm in `Behind`, the profile directory under the temp path is shared by every test process. I'll add `Environment.ProcessId` to its name so that separate runs don't clobber each other's saved profiles.

For verification, the existing assertions should pin this down as long as they pass in any order. Job10 should still see one zombie at level 1 without setting it. Job13 should see three gangsters and two hostages at level 2 only through the callback. The zombie-waves test should still see a 140-second limit at level 3. The gangster loop should still see three roles with AI 40 in each mode. Running a non-default test and then a default one should show no leakage.